On the naval map the navy has no water to sail in. The ground runs flat from the start to the docks, so a recruit's ironclad and any ship launched at a dock sit on land instead of afloat in a channel. The two sides are also set up differently: the Confederate dock is ahead of its start and the Union dock is behind, and the recruit's moored ironclad faces away from his dock. Each side should have a river from its moored ship, past its dock, to the map's edge, with land for banks. Both sides should use the same layout, with the ship facing down the river toward the dock.

Today the fleet setup puts one dock per side beside the start, 16 m to the start marker's right. The Confederate dock sits 60 m along the marker's forward axis with the marker's rotation. The Union dock sits 60 m behind the marker, turned 180 degrees. On sector 1, the naval map, the setup then adds harbours and flagships keyed off each dock's transform. A navy recruit (ArmyBranchType 4) gets his side's ironclad instantiated 16 m right of the marker with the marker's own rotation, set passive. Nothing touches the terrain, so the ships and docks stand on whatever ground the sector has, and the two sides are mirror-inconsistent.

The root problem is that the naval map has no channel. The asymmetric dock placement makes it worse, because one side's waterway would have to run the opposite way from the other's. First I want both docks built the same way: 60 m behind the start, facing away from it. Then I turn the recruit's ironclad 180 degrees. That puts its bow pointing straight at its own dock, so both sides share one shape: ship, then dock ahead of it, then open river beyond.

For the river I cut the heightmap rather than placing a water object or moving the ships. The harbours and flagships already hang off the dock transform, so the dock is the natural frame for the cut. I read the whole heightmap of the first terrain and walk every sample. For each one I build its world position from the terrain origin plus the sample index scaled by heightmapScale, then bring it into the dock's local space with InverseTransformPoint. A sample is cleared to zero, the land's foot and presumably below the water line, when it lies within 12 m of the dock's axis (24 m wide) and no more than 72 m astern of the dock. In the dock's frame the moored ship sits 60 m astern, so the cut starts 12 m behind her stern area. It then runs forward with no upper bound until it leaves the terrain. Everything outside the strip keeps its height and serves as the banks. I call this once per dock, on sector 1 only, before the harbours are placed.

Edge cases to watch: the GetHeights array is indexed [z, x], and I have to keep that order on both read and write. Cutting twice on the same terrain is harmless because the strips simply combine. If the first terrain isn't the one under the start, the cut lands elsewhere, which is worth a look. Zero height is only water if the sector's water surface sits above the terrain base, and I should check that on the map. The modified TerrainData is probably the shared asset, so edits may persist in the editor; that needs checking too.

The navy tests depend on the old orientation and need adjusting. The turning check currently expects an absolute yaw between 1 and 90 degrees. It should instead measure the turn relative to the heading at mooring, since the ship now starts rotated. The Union torpedo boat should be placed down the river ahead of the moored ironclad rather than astern, where the bank now is. The Union gunboat should sit farther up, out of sight of the Confederate dock. The replacement-ironclad timing probably shifts slightly because the dock moved.

A test should pin down several things. Under full steam the recruit's ship moves more than 5 m along her forward axis, meaning she is actually afloat and clear of the banks. She turns to starboard relative to her starting heading. A lost ironclad is still replaced at the nearest dock, and the replacement ship finds and engages the torpedo boat in the river.